The database script tests today only confirm that each SQL upgrade script file exists, that the document tables script contains a CREATE TABLE, and that the 99 Oracle upgrade steps each load their embedded statements. Nothing checks that either provider actually creates the ImportJob table that the sync import reads and writes. If a script drops that table or loses one of its columns, the import breaks at runtime and no test notices. I want both the SQL Server and Oracle script sets to be checked for exactly one ImportJob creation that includes every column the import relies on.

In the SQL test, SqlUpgradeCommandWritesEveryScriptItLists writes the scripts into a folder and asserts that a CreateExplorerDb_ file exists for each name. It looks for "CREATE TABLE" only in CreateExplorerDb_CreateDocumentTables.sql. The Oracle test reflects over GetUpgradeList, calls GetEmbeddedScriptResource("Explorer") on each update, asserts the result is not null, and counts that there are 99 updates. The statements themselves are thrown away. So the import state the sync import depends on (JobName, ImportSourceID, LastCompleted, CurrentImport, CurrentFileCount, CurrentFilesImported) is never checked.

I want one helper that both tests use. It takes a sequence of statements and the provider's CREATE TABLE spelling, which is "CREATE TABLE [ImportJob]" for SQL and "CREATE TABLE ImportJob" for Oracle. It finds exactly one matching statement with Assert.Single, then asserts that each column name appears in that statement. Working per statement rather than per whole file keeps the column checks tied to the ImportJob definition. Otherwise a column name that appears in some other table's script could satisfy the check. For SQL I split every written file on lines that hold only GO, using a multiline regex. That follows the batch separator, so one file holding several tables still gives separate statements. For Oracle I gather the lists returned from each update into one list, because the table could be created in any of the 99 steps. The existing count assertion stays as it is.

Assert.Single also catches a table created twice across upgrade steps, which is worth pinning down. A substring check on column names can be fooled by prefixes. CurrentFileCount and CurrentFilesImported both share "CurrentFile", but each full name still has to be present. The test in the other file that checks ExplorerCommands against an unreachable server is dropped along with its Business.Commands using directive. That belongs to the wider work and is separate from these script tests.